The free dimension tool does not follow the pointer while it is being drawn. After the first click, the dimension's end point should stretch out to the cursor. After the second click, the text point should track the cursor while the end point stays fixed. At present the in-progress dimension never updates as the mouse moves. The tool should behave like the distance dimension tool: the first two clicks set the measured points, and a third click places the text reading their distance.

The mouse-move handler in FreeDimensionCreateMode switches on p.Environment.CreatingMode and only updates the temporary dimension for PCBCreatingMode.Straight and PCBCreatingMode.Vertex. Those look like drawing modes, not the steps this tool moves through. The click handling probably records its progress as UnRouted after the first click and OnlineFirstCheck after the second. If so, neither case ever matches, ldat stays null, and the preview and its text position are never moved. The fix I want is to key the two cases on those step values, not to invent a new state, so that move and click agree on one vocabulary. I still need to confirm in the click code which values it actually sets.

The behaviour inside each case stays the same. In the first step, SharedPointX/Y and the end point follow the cursor, so the dimension is drawn out from the first click. In the second step, only the point follows and the end point already set is kept. The comments currently describe the old mode names, so they need rewording to match. Any other step still leaves ldat null, and FirstOrDefault giving 0 with no temp dimension is still handled by the pattern match. A test should drive the free dimension tool with three clicks, with zero suppression set to None. It should pin the start, end and point coordinates to the first, second and third clicks, and check that the drawn text reads "40.00".